Several scripts build common Unity values by hand: opaque and transparent colours from raw floats, a degree-to-radian conversion written out as a formula, a back-facing vector spelled out by its components. The intent is hard to read at a glance. Replace these with Unity's named equivalents so the intent is obvious, and keep behaviour unchanged.

In SlideInOutButtonScript, the two slide coroutines each set isMoving, then build outColor and inColor with new Color(1f, 1f, 1f, 1f). That is opaque white, which Unity already names as Color.white. Spelling out four ones makes a reader check each component to confirm nothing differs. The same pattern shows up elsewhere in the project: new Color(0, 0, 0, 0) where Color.clear is meant, a hand-written (deg*PI)/180 instead of Mathf.Deg2Rad, and new Vector3(0, 0, -1) instead of Vector3.back. So I'm doing this as one small readability pass across those files, not just this script.

I keep the local variables rather than inlining Color.white at every use. The coroutines probably lerp between outColor and inColor, and named locals leave room to change either end later. Color.white has exactly the same component values, so the result is identical. A test only needs to check that the slide still starts and ends fully opaque white.